In SacrificeController's cling logic, the local variable `target` holds the point where the player is pinned behind the latched enemy, not an aim target. The name misleads anyone reading the code. Rename it so it plainly describes a held position, and leave the behaviour unchanged.

In the cling update, I flatten the enemy's forward vector, normalize it and fall back to Vector3.forward when it is near zero. I then take the enemy's center and step back by clingDistance along that forward. The y value is set to 0.6 below the center, and the rigidbody is moved there with input and physics briefly disabled. The local holding that point is called `target`. In a class that deals with enemies, that name invites confusion with the latched enemy or an aim target, when it is really where the player is held.

I am only renaming the local to `holdPosition`, in its declaration, the y assignment and the MovePosition call. Since it is purely local, nothing outside the method needs to change. No math, condition or timing changes. A test, if one is worth having, only needs to confirm the player still ends up at clingDistance behind the center and 0.6 below it.